The ALDAMWS client proxy has no way to ask the ALServices host to store a DAM download job and run it at once. Callers, including the checkout tests, need one call that creates the DAMJOB, runs it, and hands back the stored job XML.

The ALDAMWS proxy wraps the host's web methods one by one. Each wrapper is a SoapHeader("ALServiceHeaderValue") plus SoapDocumentMethod pair that calls Invoke. It already covers methods such as LogError, which takes a ref XML string. The host is gaining a CreateAndProcessJob web method. That method stores the job and runs its zip, FTP or copy process on its own thread, and it writes the stored job back into DAMJobXML. The proxy has no matching method, so a client can only call CreateJob and then has no way to start the processing.

I'll add a wrapper that copies the LogError pattern exactly: the same namespace attributes, and the same return and ref handling. results[0] is the return string and results[1] is the updated DAMJobXML, in line with how the other ref wrappers in this file read their results. The SOAP action name has to match the host's method name exactly. The host runs the job asynchronously, so the returned XML holds the stored job, probably including its DAMJOBID, and not the finished result. A test should make a job through this proxy and then wait for CheckoutProcessor to end it through ALDAMWS.